When the parameter manager runs on web parameters, reading or saving a memo fails. Those memos live in WEB_PARAMETRE (WPAR_MEMO), not in the classic parameter table. Web parameter memos should load and save the same way classic ones do.

The blob read in the manager and setParamMemo both cast tableParametre straight to BRIDATOTableParametre. The existing comment says the blob read only works when the table is that type. When the manager wraps a BRIDATOTableWeb_parametre, the cast throws, so no web parameter memo can be read or written. The web table now offers getParamBlob and SauvegarderParametreMemo, which target the shared row (empty COL_CODE and SOC_CODE) for the section and key. The saver creates that row if it is missing.

I am adding a type test with pattern matching that hands off to the web table first. I keep the old cast as the fallback instead of adding a common interface, so the classic path stays exactly as it is. Other methods in this file that cast the same way probably deserve a check too. Tests should cover a memo round trip on web parameters, and a read of a section and key with no row returning "". A save on a missing key should create the shared row, and a second save should update it, not duplicate it.